In ContainerShip.Load, the local holding the loaded TextAsset is named with a leading underscore, as if it were a private field, and the doc comment repeats that name. Both should follow the usual local-variable convention and say what the variable holds. Behaviour must stay exactly the same.

Load fetches a TextAsset from "XMLs/" plus the given path through Resources.Load and keeps it in a local called _xml. It reads the asset's text into a StringReader and deserializes that with an XmlSerializer for ContainerShip, using an "as" cast. An underscore prefix normally marks a field, so this local misleads anyone reading the method. "_xml" also doesn't say the value is an asset and not the XML string. I'll rename it xmlAsset, which describes the thing being held.

The doc comment names the variable when it explains that a missing asset leaves it null and that reading its text then throws, so I update it along with the rename. I'm deliberately not adding a null check or changing the cast. This is a naming cleanup only, and the documented throw on a missing asset stays as it is. The variable is local, so no other file depends on its name. A test only needs to confirm that loading works and that a missing path fails the same way it did before.